The ID packet version check in the Ping and Configuration test compares major and minor separately, so a device reporting a newer major version with a lower minor part fails. For example, 3.0 is rejected against the required 2.1. It should pass, because any higher major version meets the requirement, and the minor part should matter only when the majors are equal. The comments describing the version and extension bit checks should also match the actual behaviour.

Today ValIdVersionFld decodes Major and Minor and passes only when Major >= MajorVersion and then Minor >= MinorVersion. That makes the minor part a separate gate, so 3.0 against 2.1 fails because 0 is below 1. A comment in the file even gives that case as the expected behaviour, and the constructor comment says each part is compared on its own. That is not how versions are ordered. The fix is to keep the outer Major >= MajorVersion check and relax the inner check to Major > MajorVersion || Minor >= MinorVersion. A strictly higher major then passes no matter what the minor is, and equal majors still need the minor threshold. I prefer this to folding the two parts into one double such as Major + Minor/10, because that breaks for minors of 10 or more. It also keeps the existing PASS branch and its description text unchanged. A lower major still takes the failing path as before.

I also need to update the comments: the one in the constructor, the one above the minor check, and the one before ValidateExtBit. The old ValidateExtBit comment said the extension bit check overwrites the version verdict, so a failed version could be reported as Pass. The new comment says a failed version stays failed. I still need to read ValidateExtBit and confirm that is true before the comment claims it. Tests should cover 3.0, 2.0, 2.1, 2.2 and 1.9 against 2.1, plus a failed version combined with an extension bit of 1.